When a line is not inside an Eventlist, or when processing a line throws an exception, the error is recorded in the per-line output list but is missing from the combined output text the user sees. Both errors should appear there too, and processing should still be reported as done.

Right now, in the "Not inside a Eventlist." branch and in the catch block around line handling, the code appends a message to lr.outputLst and sets lr.error. It does not add anything to the accumulated output string. So a user who reads output sees nothing for those failures, even though the errors are flagged. The fix is to append the same text, the line from lr.GetLine() followed by the message, to output with Environment.NewLine, right next to the existing outputLst.Add calls. That keeps the two views in step without changing how outputLst is built. I also set boolRes to true after the try/catch. That probably marks that this line was processed, whether or not it succeeded, so the caller doesn't treat an error path as "nothing happened". Whether that matches how boolRes is consumed still needs a look.

A test should feed a line outside any Eventlist and check that output contains "<line>: Not inside a Eventlist." on its own line. A second test should force an exception and check that the errorOut text appears in output. Both tests should also check that lr.error is still set and that boolRes ends up true.